After an end-of-battle command, a game menu is still open: after winning a siege battle or after losing and being taken prisoner, Campaign.Current.CurrentMenuContext is not null. The headless runner should end each of these flows with no menu context left.

Right now, once the encounter is wrapped up, the code calls PlayerEncounter.Update and PlayerEncounter.Finish. Then, if the current menu's StringId is "encounter", it calls GameMenu.ExitToLast. ExitToLast only steps back to the previous menu; it does not clear the menu. So a menu context probably stays alive afterwards, whether a town menu or one reached from the capture path. The existing prisoner test only checks that the menu is not "taken_prisoner", which lets this leftover state slip through. Special-casing "encounter" also does nothing when some other menu ends up on top.

My plan is to drop that conditional ExitToLast along with the now-unused GameMenus import, and leave it to PlayerEncounter.Finish to clear menus. That probably goes with related changes elsewhere in the project, which I still need to check. The tests should assert that Campaign.Current.CurrentMenuContext is null after the siege win, once the troop-selection text has been checked. They should make the same assertion in the lose-and-captured scenario, in place of the weaker NotEqual check.